The controller's address is hard-wired to "localhost", so the program cannot be pointed at a controller anywhere else. That also means the pages that pull data from the controller's FTP server cannot be tested against a server the tests control. I want the address to come from a setting, FZ_CONTROLLER_ADDRESS, falling back to 127.0.0.1 when it is unset or empty. I also want system tests showing that the Logged images page saves a job's run images and that the Setting data page saves the controller's settings, both fetched over FTP.

Today `FZ_PanDAForm.GetRemoteOperationInfo` returns "localhost" whatever kind it is asked for. Its summary says only that the controller is this machine. Everything that talks to the controller's FTP server therefore connects to the local host on the standard port. No test can put its own server in that place without taking over the machine's real loopback address and port 21. As a result, the Logged images and Setting data save paths, which depend on that server, have no system tests.

I want the address to be a setting the program reads, FZ_CONTROLLER_ADDRESS, taken from the environment. I choose an environment variable because the test harness already passes FZ_DATA_ROOT to child processes that way, so the same mechanism carries over. A tests-only switch, or an entry in the data root's ini files, would be harder for the tests to set up before the form opens. When the variable is unset or empty, the function returns 127.0.0.1 instead of "localhost". A literal IPv4 address avoids depending on how "localhost" resolves. I treat an empty string the same as unset, so clearing the variable restores the default. The doc comment needs to say all of this.

On the test side, I'll add a helper in the UI test module. It starts a Python FTP stub with FZ_DATA_ROOT set to the test root and FZ_CONTROLLER_ADDRESS set to a loopback address used only by these tests, 127.0.0.26. It then sets the same variable in the test process, so the program under test connects there. The helper has to wait until the server accepts connections. It tries a TCP connect to port 21 up to 100 times, sleeping 100 ms after each failure, and then runs the body. In a Finally block it clears the variable, kills the server and waits for it to exit, so one test's server never leaks into the next. The stub itself has to map the data root's folder E: to the controller's drive E:, so it still needs a look.

The first test saves scene groups for jobs 0 to 3 and puts an image at E:\LOGGING\2\RUN\a.ifz under the root. It opens the Logged images page, picks the first job in the list dialog, clicks pickup and sets the save folder. It then clicks Save in the LogImageTransfer control, answering the confirmation dialog and reading the nested completion dialog. It should pin down two things: the message "The logged images were saved." and the file's contents at the save folder's 2\a.ifz. This shows the job-to-folder mapping and the FTP copy both work.

The second test sets initialSceneGroupNo to 3 in system data and fills in a save path and file name, "proj", on the Setting data page. It saves through the SettingDataTransfer control, with the same nested dialogs. It should check for "The setting data was saved." and that proj\Data0\Root\SystemData.ini contains initialSceneGroupNo=3. The setting manager is probably started by name relative to the working folder. So this test points Environment.CurrentDirectory at the application's folder and restores it in Finally.

Both tests must close the form in Finally and run inside InNewDataRoot, so their files stay isolated. Because the environment variable is process-wide, these tests must not run in parallel with others that reach the controller. I should check how the test collection is configured.